The forge collectable spawner still checks a match type that no longer matches the lobby's naming: the co-op match type is now called COOP in NetworkLobbyBase.MatchTypes. Co-op matches, like PvP-with-AI matches, should get the larger PvP spawn cap. Both the initial setup and the match-type-change handler need to agree on this again.

SpawnForgeCollectable picks a spawn cap in two places. During setup it reads NetworkObject.GetMatchType(), and OnSetMatchType runs when the match type is set. In both places two match types get m_MaxSpawnsPvP as m_MaxSpawnForThisMatch: the human co-op type, which the code names PVE_WITH_HUMANS, and PVP_WITH_AI. The lobby code is moving to renamed enum values. PlayerState now uses InMenu, and party leave reasons use LEADER_LEFT and PLAYER_LEFT. The co-op match type is now COOP, so the old name here probably no longer resolves. The fix is to point both comparisons at COOP and leave PVP_WITH_AI as it is. The comment says the two checks repeat the same test, so both must change together.

I am keeping the duplicated condition rather than moving it into a helper. That keeps this a rename and not a restructure. I still need to search for other uses of the old enum name elsewhere. A test should confirm that both COOP and PVP_WITH_AI get m_MaxSpawnsPvP, through setup and through OnSetMatchType.